Switching away from a background that is still loading, then back to the same picture, can leave the layer stuck on stale or half-loaded state. This is because the "already loaded" shortcut fires and a stopped fade timer lingers. Reselecting a background should always show it correctly.

The early-return path in the background loader treats the request as already satisfied whenever currentLoadedBackground matches backgroundType and image_bg has a sprite. It then only reapplies brightness, size and scale and sets is_back_loaded. That check ignores whether a bundle sprite load is still in flight in current_bsprite. If one is pending, the shortcut marks the load done while a different image may still arrive or never finish. I'm adding a current_bsprite == null condition so the shortcut is taken only when no bundle load is outstanding. Otherwise the normal load path runs. Presumably current_bsprite is cleared when a load completes, which I still need to verify.

In the load branch, alphaTimer is stopped but the reference is kept. Later code that checks alphaTimer != null would then see a dead timer. I'm nulling it right after Stop. A test should switch A→B→A quickly and confirm that A ends up displayed and is_back_loaded reflects the actual completion.